The local variables that fetch the miscellaneous fee payment history are spelled "Miss" instead of "Misc". The rest of the block, including the model, list and endpoint, uses "Misc", so the names read as a typo and are confusing. They should be spelled consistently, with no change in behaviour.

In the block that loads miscellaneous payment history, I create an HttpClient named httpclient_Fees_Payment_History_Miss and store the response in JSON_GetPaymentMiss. Right after that I read its content into JSON_Data_Fees_Payment_History_Misc. Everything around these two names says "Misc": the Payment_History_Misc model, Fees_Payment_History_Misc_List, the GetPaymentHistoryMisc_Student endpoint and listView_Payment_History_Misc. So "Miss" is just a misspelling, and it makes the code harder to search and read.

The fix is to rename the two locals to the Misc spelling and update their two references, in the GetAsync call and where the response content is read. Both are local variables inside the try block, so no other file depends on them. The request URL, the .Result read and the deserialization into the list bound to the ListView all stay the same. Since behaviour does not change, no new test is needed. It is enough that the code compiles and the misc payment list still fills in as before.